In Simple mode, the layout test for the main form only checks one device model, the 2-in/2-out one, where CobraNet panels 3 and 4 take the place of the labels for the missing channels. The other models, 0-in/4-out and 4-in/0-out, are never checked. A misplaced, hidden or overlapping CobraNet panel on those models would go unnoticed. The test should confirm, for every model, that each CobraNet panel is visible, sits in the Simple matrix panel, and lines up with the label it replaces.

Right now the test builds the form in Simple mode and loops over the four channels. For each one it checks that the source radio and its output checkbox share a row and are ordered left to right between the input and output labels. Inside that same loop, only for i >= 2, it checks that panIn(i) has panelMatrixSimple as its parent. It also checks that they sit at the matching label location, shifted up by 3 pixels. That hard-codes the 2x2 model, so any other split of physical and CobraNet channels goes untested.

I'll split the loop in two. The row and order checks stay per channel and don't depend on the model. The panel checks go into a loop over input counts 0, 4 and 2. For each count the test calls ActualizaModelo through the existing Run helper, passing inputs, 4 - inputs and True, then calls ActualizaEtiquetasES, since the labels and panels are probably repositioned there. It then calls CheckApart again so nothing overlaps under the new model.

Inputs i from inputs to 3 should have a visible panIn at its label's location minus 3. Outputs i from 4 - inputs to 3 should have a visible panOut placed the same way. With 4 inputs the input range is empty and all four output panels must appear; with 0 it's the reverse. Ending on 2 returns the form to the 2x2 model before the Advanced-mode section that follows. I'm adding a Visible check, which the old test lacked, because being parented correctly means little if the panel is hidden. I assume the third argument to ActualizaModelo selects a CobraNet-capable model; I'll check its signature.